The transfer-time and duration descriptors, such as UdpDownloadTransferTimeDescriptor, are closed single-file classes. We want their definitions extendable from a separate source file. That would let additional members be supplied elsewhere, for example by tooling or a companion file. The registered element names and existing behaviour must stay the same.

UdpDownloadTransferTimeDescriptor is a sealed class deriving from DataDurationDescriptor. It carries a private InformationElementName constant and a static m_instance singleton, and its SinglePropertyAccessor attribute registers it under that constant's name. Because the class is not partial, no other file can add members to it. The same is true of its siblings: the Wap, Ftp, Udp, Tcp, Email, Streaming and Http transfer-time descriptors, plus some Weibo elements. I want every one of them open to a companion declaration, so I am marking each one partial.

Partial is the least intrusive option. Subclassing is ruled out by sealed. Extension methods cannot reach private members like m_instance or InformationElementName. Adding the modifier leaves the attributes, the base type and the singleton exactly as they are. I should check that no two files end up declaring the same member, since a partial part anywhere would then fail to compile. A test should confirm the descriptor is still discovered under "UdpDownloadTransferTime" and that Instance still returns the single instance.